When the first bar is brought back on the facial care page, as happens when the eyebrow plate reappears, input should be blocked while the bar slides in and unblocked only once it finishes. Today the block is lifted too early, so taps can land mid-animation.

In FacialCarePageUIController, the method that shows the first bar adds a block layer and then removes it with BlockLayer.Remove(0) twice. One removal sits inside the animation's completion callback. The other runs straight after the tween is set up, so the block is gone almost at once, and the callback's later removal has nothing left to remove. The fix is to drop the immediate removal and keep only the one in the callback. That makes the block last exactly as long as the slide. I'd rather do that than shorten or reorder the tween, because the callback already expresses the intent. I should still check that nothing else was relying on the early removal.

The test extends the eyelash scenario. It first asserts that no BlockLayer exists, then calls Page.uiController.ShowFirstBar(). After waiting 0.5 it expects exactly one BlockLayer, and after a further wait of 1 it expects none. This pins both that the block is present during the slide and that it is released afterwards, with no leftover layer.